The derived rowsets in App.Data call relation and column helpers by older, inconsistent names: row index versus row number, matching fields versus links, source versus referenced. The shared names are being unified across rowset types. This file should call the same helpers so it keeps building and reads consistently with the others.

This rowset maps indexes through parentRelation, resolves its key fields against the referenced rowset, and removes rows from its own list. It does these through GetReferencedRowIndex, ColumnList.MatchFields and Rows.RemoveRowAt. The sibling rowsets now use GetReferencedRowNo, FindLinks and RemoveItemAt for the same operations, and RelatedField exposes ReferencedField in place of SourceField. I expect the old names to go away, which probably breaks this file's build unless it follows.

This is a rename only. MapIndex keeps returning index for itself, the mapped row number for the referenced rowset, and -1 otherwise. The key check still throws SchemaException when matched fields are missing or the counts differ, but only when sourceFields is non-empty. I don't add compatibility wrappers, because keeping both names would bring back the inconsistency. A build plus the existing key-matching and row-removal tests should confirm nothing changed. A mapping test through parentRelation, with an index it cannot reach, would pin down the -1 path.